The softkey test injects its own toggle softkeys H0-4 and H0-5 into the English SoftkeysDescription.xml. If the data file already defines those identifications, two definitions end up side by side, and the HMI may load the stock one instead of the test's. The test should always exercise its own definitions.

Right now the test reads SoftkeysDescription.xml as plain text and splices new SoftkeysDescription elements in just before "</NV_Config>". That is fine while the file has no H0-4 or H0-5 entries. Once the data root carries its own definitions for those keys, the file holds duplicates. Which one wins then depends on how the loader resolves them, probably first-match. The test would then check the stock softkey rather than the toggle with press code 20 and release code 21.

I'll first load the file with XDocument and remove every root child whose _SoftkeyState_Identification is H0-4 or H0-5, then save it. After that the existing text splice runs unchanged. Renaming the test's keys is not an option, because the test probably relies on those positions. Saving reformats the file, but the root still closes with "</NV_Config>", so the replace keeps working. If no matching entries exist, the removal does nothing. The test should confirm that each of these identifications is defined exactly once and behaves with the injected codes.